The obsolete message on the HttpHandlerFactory property still tells users to move to "TableauServerClient". That name no longer matches the client type the codebase is moving to, so the guidance points at a stale name. The message should name the Seldavex server client instead.

The HttpHandlerFactory property carries an Obsolete attribute whose text says support moved from the generic HttpClient to TableauServerClient, and suggests CustomHttpClientHandlerConfigurationCallback for things like manual decompression. The codebase is renaming its Tableau-prefixed server types to Seldavex ones. The connection factory already uses ISeldavexServerClient and falls back to SeldavexServerClient.Default. Once that rename happens, this string is the odd one out. Because it is a plain string, the compiler won't catch it, and users hitting the warning would look for a type that isn't there under that name.

I'm only swapping the type name inside the message. The rest of the wording and the property itself stay as they are. Class names like DefaultClientTableauServerConnectionFactory and doc comments that still say "Tableau Server" are probably a separate decision, so I leave them alone here. A text search for other "TableauServerClient" mentions in strings and comments is still worth doing. No behavior changes, so a test could at most check the obsolete message text if one asserts it.